On an inclined borehole (type "I") read in one pass against the dummy cross axis, the A reading ignores the probe's zero-tilt offset, so both the displayed and stored values are wrong. The reading should subtract that offset, and the hole should finish after the single pass.

Today a reading turns raw counts into volts (36002 counts is 2.7468 V) and applies the A polynomial AP0 + AP1 × V. On an inclined hole nothing removes the zero-tilt voltage. With AP0 = -125 and AP1 = 50 that gives about 12.34 rather than a value near zero. The fix is to subtract AC1 × 2.5 V from the A voltage before the polynomial, but only for inclined holes. I key it on the hole type, not on AC1 alone. That way vertical holes stay as they are, and AC1 = 0 leaves the result unchanged.

The test saves an inclined hole in metres and takes one reading at 36002 counts on A and 0 on the dummy B. It checks that txtA shows "-0.16", that the only message is the "Bholedone" resource string (so no reverse pass is asked for), and that A0Reading holds -16 in hundredths. AC1 is a shared global, so I reset it to 0 before the query and before later tests run. Rounding of the stored value probably needs a look too.